The desktop program has no registered way for the rest of the code to ask what version it is running. Anything that resolves the version through the shared type map finds nothing. The desktop app should provide its own version, taken from its assembly. The test setup should do the same, so that code using it can be exercised.

The startup code in Program registers its singletons through TypeMap.Register. These include PremiumManager, KeyPairService, AboutAssembly and ImportedFileStorage. None of them is an IVersion, so any code that resolves IVersion probably fails or has to fall back on something else. AboutAssembly already wraps the executing assembly, but it is a concrete type. I want the version behind the IVersion abstraction from CyveZo.Core.Runtime, so core code can depend on the interface and not on a Windows-specific class. That means a small WindowsVersion class in CyveZo.App.Windows.Services. Its Current reads the version from the assembly that contains it, and I register it as a singleton next to AboutAssembly.

Current uses a null-forgiving operator on the assembly name's version. That should hold for a normally built assembly, but it is worth a look. The test bootstrap in CyveZo.Tests.App needs the same registration, or tests that resolve IVersion will break. A test should check that resolving IVersion gives a non-null Current that matches the assembly version of WindowsVersion.